When the folder being exported contains a malformed XBRL file, the CSV export should fail cleanly. The user should see the usual "CSVの出力に失敗しました。" message, the progress window should close, and the CSV and XBRL files should not be left open.

Right now the export button handler calls export.doexport with no guard. It then closes and disposes form_progress and reports the result. If doexport throws, for example because XmlTextReader chokes on a truncated file like "<xbrli:xbrl>", the exception skips the progress-form cleanup and the failure dialog. Inside doexport, the StreamWriter for the CSV and each XmlTextReader are never disposed, so an exception leaves those handles open. I'll wrap the call in a catch that maps any exception to exportresult = -1. That reuses the existing failure path, which probably already shows the message for negative results. I'll also make the reader and the writer `using` declarations so they are released whatever happens.

A test should drop a malformed .xbrl file into the xbrl folder and set a valid csv path. It should then check that exporting shows only the failure message and that no FProgress remains in Application.OpenForms.